The bar's show and hide animations always run for 300 ms, so the control's animation duration setting has no effect on how fast it slides in or fades out. Both animations should honour that setting, so consumers can tune the bar's timing.

Show builds an animation that moves TranslationY from Math.Floor(Height) to 1. Hide fades Opacity from 1 to 0. Both are committed with a literal length of 300, so whatever AnimDuration holds is ignored by the two animations that matter most. AnimDuration is probably already declared on this control, because nothing else in the file needs to change. The fix is to pass AnimDuration as the length in both Commit calls. That keeps one source of truth and avoids a second setting for hide.

The finished callbacks stay as they are. Show still drops any leftover timer, so only the latest display duration hides the bar. Hide still collapses only after the fade. I need to check that AnimDuration's type fits Commit's length parameter and how a zero value behaves. A test should set a non-default AnimDuration and confirm that both the slide and the fade take that long, and that the bar collapses only after the fade finishes.